Several screen tests do not check what their names promise. The game-over test says the buses are hidden but never checks it, and it runs without a chosen level. The time-limit test only checks the 220-second default, not whether picking another level changes the limit. The store-link test may not reflect how a real tap reaches that button. Tighten these tests so they catch regressions in the behaviour they describe.

In `GameOverTriggerFreezesFadesAndHidesTheBuses`, the scene loads, the bus is moved into the trigger, and the test checks the frozen timescale, the faded `GameOverPanel` and which ad was shown. Nothing checks the "hides the buses" part. The game is frozen at that point, so the hiding probably happens when a tween finishes. I'll choose `Mlvl1` first so a real level is active, as in normal play. Then I'll send `resume` to `NguiTween` and assert that both `BusWhite` and `Bus` are inactive. Resuming the tween is a narrower step than unfreezing the whole game, and it keeps the rest of the test's assertions valid.

`TimeLimitFollowsTheLoadedLevel` only asserts 220 after load, so the "follows the level" part is never tested. I'll mark `lvl4` as unlocked through PlayerPrefs in the load setup so that `Mlvl4` can be picked. Then I'll choose it and expect `textshow.time` to become 190. This pins down that choosing a level updates the limit, not just that a default exists.

For the store button, a single `click 300 700` may not be how a real tap arrives. The button probably reads held input across frames. So I'll hold the pointer at that spot with `Host.SetInput` for two frames of 1/30 s before asserting. The assertions stay exactly one store URL and one `OpenURL` call, so two extra frames of holding must not open the link twice.